The field layout for the test accounting-export DBF files is written out twice: once in the comparison tests and once in the script job tests. These are the same nine columns, and the two copies can quietly drift apart when a column is added or resized. The layout should be defined in one place only, so every test builds its export files from the same definition.

CompareTests keeps a private static SummFields array with nine DBF column specs: FLCode, DolgCode, Fio, SNILS, NUNAME, ISTNAME, SUMM, MNACH and MPRIN, with their types and widths. Its Summ helper builds rows matching that order, and the tests pass the array to Dbf.Write. ScriptJobTests holds a private array with exactly the same contents. Nothing ties the two copies together. If one changes, for example a wider SNILS or a new column, the other stays stale, and the tests would then exercise different file shapes without anyone noticing.

I'll keep the array in ScriptJobTests, widen it from private to internal, delete the copy in CompareTests, and refer to ScriptJobTests.SummFields at both Dbf.Write calls. A separate shared fixtures class would be tidier, but it means a new file for one array, and internal is enough inside the test assembly. Each class keeps its own Summ helper because the signatures differ: the CompareTests version takes a SNILS and an optional month. Its row order still has to match the shared field order, so I'll check it against the shared array. The test data doesn't change, so the existing tests should pass unchanged. Those passing tests are the check that nothing broke.